The shared-pointer, weak-pointer and hash-table helpers in Module1 call into a set of support routines with opaque three-letter names such as clz, gcf, gfr, gbb, gca, gcz, fvw, giy, giz, gde, gii, gga and gaw. The comments explaining ordering and ownership refer to those same names, so a reader cannot tell what each call does without looking up its body. Several of these routines do the same job for different pointer views. The routines should carry names that state their role, and the comments should match them. Behaviour must stay exactly the same.

Today every owner wrapper in this file delegates to a terse helper. Release and the Reset overloads call clz on the control word at offset 4 when it is nonzero. ReleaseWeak forwards to gcf or gfr through the akq or adp view. The CopyConstruct variants zero both words and then call one of gbb, gbp, ggn, ggq, ggu, ghv or ghx. ConstructFromWeak goes to gca, giy or giz. The enable-shared paths hand a slot to gcz, and the weak copy goes to fvw. ConstructNode uses gde, FindKey uses gii or gga, and AssignHashTable uses gaw. The comments are careful about order, for example that the old block goes to clz before the new words are stored. But they explain things in terms of names that carry no meaning, so the notes are hard to act on.

The support file already describes what these routines do. clz decrements the use count at +4. gcf drops the weak count at +8 and frees the block when that count reaches zero. gbb raises the other block's use count and then resets self. Most of the g-prefixed copies just cast and forward to gbb. That gives the grouping. Everything that drops a use count becomes DecrementUseCount. Weak releases become ReleaseWeak. The copy routines become CopyConstructFrom. The weak-to-shared locks become LockWeak. The weak-this resets and the weak copy become ResetWeak. The node copy becomes CopyValue, the lookups become FindNode, and the table assignment becomes CopyAssign. I prefer overloads sharing one name over a unique suffix per pointer type. The pointer types already tell the variants apart, and a suffix would bring back the same noise I am removing.

Overloading means I have to check that each call still binds where it did. C# has no implicit conversion between distinct struct pointer types, so ReleaseWeak(std.akp*) casting to std.akq* should pick the akq overload and not call itself. The same should hold for the aln and ajf wrappers that cast to adp, and for the support-file ReleaseWeak(std.adp*) that forwards to the akq one. The CopyConstructFrom overloads all forward to the mq overload through an explicit cast. The aji/aji and aji/adp pair differ only in the second parameter, which is enough. ResetWeak now covers both the akq form, which takes an object pointer and a control block, and the adp form, which takes two raw ints. Their first parameters differ, so I expect no ambiguity. I still need to confirm that no existing member of the partial Module1 class already uses one of these names with a matching signature. ReleaseWeak and Reset already exist for several types, so a duplicate signature would simply fail to compile.

The comments change with the calls. Where a note says a call is skipped, made first or made without zeroing self, only the name changes. The ordering facts stay as they are. Reset still releases the old block before storing, the null _Px check in the enable-shared path is still there, and SetWeakThis still does no null check. ConstructNode still frees the node only when the copy throws.

The definitions live in the support file, and that file changes at the same time. Any other caller of the old names elsewhere in the project probably needs the same update, and I still have to search for those callers. A leftover old name will show up as a build error rather than a silent change.

Since nothing should change in behaviour, the test should pin down the effects that depend on correct binding. Copying a shared owner should raise the use count by one, and releasing it should bring it back down. Releasing a weak owner through each view should drop the weak count exactly once and return without recursing. Locking a weak owner should work for the akq, adp and zu forms. A throwing node copy should still free the node, and a successful one should leave it to the caller.